Two tests still expect a printed error when a condition type isn't defined for the application type, or when the application has no next milestone. The screens should instead stay open in both cases, so the user can correct the entry, and the tests should check that.

In the first test, the condition applet is opened, FENCEX is set with a description, and the condition is saved. Then SETBACK is set and saved again. Today the test expects the text "error: Condition Type is not defined for the specified Application Type" and a closed screen. In the supervisor-override test, it expects "error: The application has no next milestone." Both checks tie the test to error text. The wanted behaviour is that the page stays put. Checking that some other message appears is not enough, so I check which page is showing.

For the condition case, I take the output up to the first "(no open screen)" and require the "[Building Application Condition] BldgConditionApplet" header in that part. That shows the page stayed on the bad type and only closed after SETBACK was saved. The reopen check for SETBACK and "Fence the site" stays as it is. For the override case, the last bracketed page printed must start with "[Supervisor Override] BldgSupervisorOverrideApplet". The invalid-password and "Not Available" checks stay.